The start test for challenging an offline player does not follow the path a real player takes. It sends a raw challenge request and then watches a top panel object. The test should go into the race the way a challenge screen does. It should then show the "player is offline" message, come back to the garage on closing, and show the car there again.

Right now the test builds an ExpandoObject with name "1003" and sends "race.challenge" straight to Global.Server. It keeps a reference to TopPanelLeft and checks that it is non-null, then null once the message window closes. That skips the real entry point. A challenge screen sets Global.challenge_user_network_id and the network type, then loads the Race scene. The test also relies on a stale GameObject reference that compares equal to null, which tells us little. I'll drive it through the example program's "race" command instead. Then I assert on SceneLoader.loadedSceneName: "Race" while the offline text is up, and "Main" after closing.

This puts shared state at risk. The challenge id set by the command would leak into later tests, so its reset belongs in HostFixture setup, along with clearing Player.Data, and no longer in RaceTests.Dispose. Going back to Main must also bring the garage info back. GarageScene should request the user info on Start when it already has it. That way the test can wait for CarName to read "Sparrow GT" again.